The program test only checks that pressing F1 swaps the looping Tester3 scene for a new one. It never checks that the new scene then works: that it picks a number from 0 to 9 and draws it for exactly as many frames as it says. A restart that leaves a dead or wrongly drawn scene would still pass.

After F1 the test asserts that the single remaining scene is not the old `looping` instance, then goes back to the old instance for save tests. Nothing exercises the replacement. A fresh `Tester3` starts with `thisnum` below zero and probably sets it after some time passes. So I cast `m.Top` to `Tester3` and step frames of 0.1 with the second argument false (probably update without drawing). I stop once `thisnum` is no longer negative, with a cap of 230 iterations so a scene that never picks a number fails on the range assertion instead of hanging. Then I assert `thisnum` lies in 0 to 9.

For the display, I run seven drawn frames of 0.02 each. On each frame I count whether `Ink` finds drawn pixels in the 3×5 area at 699, 523, which is probably where the digit is drawn. The count must equal `thisfdisp`. This pins down that the number is shown for exactly the frames the scene reports, no more and no fewer. It assumes `thisfdisp` stays within seven frames at that step size. I still need to check that, and also what `Ink` samples.